When LineWidth, LineAngle, ArcWidth or ArcHeight of the line/arc control changes at runtime or in the designer, the control redraws itself, but the parent container can keep stale drawing. The surrounding area should update right away, so no leftover artifacts remain.

Each of the four change handlers in this control has the same shape. It builds a ChangedEventArgs with the old and new values, raises the matching event (LineWidthChanged, LineAngleChanged, ArcWidthChanged, ArcHeightChanged) and then calls Refresh(). Refresh only repaints the control itself and its child controls. The control tracks PrevParent, so it probably draws with some transparency or relies on what the parent paints behind it. If so, changing the width, angle or arc geometry changes which pixels the shape covers, but the parent never repaints behind it. Old strokes then stay visible until something else invalidates the container.

The smallest consistent fix is to invalidate the parent right after the existing Refresh in all four handlers. I use the null-conditional form, Parent?.Invalidate(), because the control can exist without a parent, for example while it is being constructed or after it has been removed. Invalidating only the control's bounds on the parent would be tighter, but invalidating the whole parent is simpler and also covers geometry that may reach past those bounds. A check should confirm that changing each property on a parented control invalidates the parent, and that changing it on an unparented control does not throw.